The MDX executor's JSON conversions, which turn a cell set into rows for the grids and charts, can only be reached as static helper calls taking the cell set as an argument. Callers want to call them directly on a cell set, as in cs.ToJsonElementary(fieldId), so the query-then-serialize code in the data layer reads more naturally.

MdxExecutor is a plain class, though the members I care about are already static. ToJsonWithFooterRow builds the rows like ToJson, adds an "All" totals row from csFooter when one is given, then the RowCount marker if rows were cut. ToJsonElementary sorts by the last 10 characters of the caption when isSortByDate is true. Both take CellSet cs as their first argument. Extension methods in C# must live in a non-generic static class, so I mark the class static and put this on the cs parameter of both methods. This is easier than adding separate wrapper methods, and existing calls like MdxExecutor.ToJsonElementary(cs, id) still compile.

Making the class static breaks any code that does new MdxExecutor() or keeps instance members. I need to confirm that every member is static and search the project for instantiations. Callers can move to the extension form over time. Output must not change, so a test should check that the static call and the extension call produce the same JSON for the same cell set, with and without a footer.